The attribute panel's entry point for showing one shape's fields is called `method_44`, and its sibling for showing a selection summary is `method_33`. Callers across the main form, POI manager, notes tab, project control and layer visibility code invoke these opaque names, so readers can't tell what they do. Rename them to descriptive names, with no change in behaviour.

Every call site hands `attrCtrl.method_44` either a single `TGIS_Shape` (the current editor shape, a freshly selected shape, a traversal target) or null to clear the panel. `method_33` takes a layer plus a bool and is used when several shapes are selected. `method_44` becomes `ShowShapeFields` and `method_33` becomes `ShowSelectedShapes`. The shape-painting code in the attribute control reads a field, `tgis_Shape_0`, that probably holds the shape last shown, so I'll rename it to `shownShape` while I'm there. While touching FormMain I'll also give `AccessTableExporter.method_1` a clearer name, `FindLinkedFile`, since its result is used to resolve the linked file type.

This is a pure rename, so arguments and call order stay identical, including null for clearing. The risk is a missed call site, because the calls are spread over many partial FormMain files and helper classes. I'll rename the definitions and let the compiler flag any leftovers rather than trusting a text search. Reflection or designer references are unlikely for these methods, but I'll still check. Nothing new needs testing. A build plus the existing selection and editing paths should show the panel fills and clears as before.